The settings and playlist code is hard to read and maintain because the XML helper it relies on exposes meaningless one- and two-letter type and member names. A reader of the settings load and save routines, or of the track-removal logic for XML playlists, cannot tell what a call does without opening the helper. Maintainers want the helper and everything that uses it to carry descriptive names, so the code explains itself and later changes are less error-prone. Stored settings, library folders and playlist handling must behave exactly as they do now.

Today the configuration field is typed as AJ and built with new DJ().LB("Configuration"). Loading calls m_configuration.O(nce_conf_file). Only when that returns true does it fetch the "Settings" child with GB and read each value with QB<T>(name, default), each inside its own try/catch. It then walks the "LibraryFolders" children returned by A(), typed ZI, and reads a "Path" attribute from each. Saving calls GB(..., true), wipes the node with X(), writes values with SB, adds "Folder" children with OB, and persists with N(). The XML playlist path looks up "List of Tracks" with IB and drops a matching node with V(). None of these names says what it does, and that is the whole problem. Nothing here is broken at runtime.

My fix is a pure rename that carries the helper's real behaviour in its names: an interface IXmlNodeWrapper, the class XmlNodeWrapper, and members such as Load, Save, GetChild, GetChildren, GetAttribute, SetAttribute, AddChild, Clear, Remove, FindNode and CreateRoot. I considered adding readable aliases beside the old members, or only documenting them. Aliases would double the API, and callers would keep mixing both spellings. Comments would not help at the call sites, where the confusion actually happens. A single consistent rename across the helper and every caller is cleaner.

The mapping has to be exact, because two members could easily be swapped. In the helper, X() becomes Clear and C() becomes ClearChildren. The second one sets InnerXml to an empty string. The save routine uses X, so it must become Clear, not ClearChildren, or the meaning of "the Settings node is cleared and written again" could quietly shift. Likewise V must map to Remove and IB to FindNode, not to the path-based lookup GetChildByPath that HB becomes elsewhere. Otherwise the track-removal loop could stop finding "List of Tracks".

Several other places have to change with it. The field type matters beyond this file. XmlFormPlacement takes the settings document by ref, so the declared type of m_configuration has to match its new parameter type exactly. While I am there, its string parameter really is the file passed to Load, so calling it a section name was misleading and it gets a file-oriented name. The playlist loader and saver also use the wrapper and need the same treatment. Beyond the files I am touching, any remaining users of AJ, DJ or ZI still need a look, so I will search the project for them.

The behaviour has to stay exactly the same. A missing or unreadable file must still leave every field at its default. Each attribute must still fail on its own without aborting the rest. Library folders are still appended without clearing the list first, and empty paths are still skipped. LastPlaylist is still written only when File.Exists reports the playlist on disk. Defaults such as 10.0f for StartBpm, 90.0f for StopBpm, 20.0f for WindowSeconds and 3600.0 for Length must be carried over unchanged.

A test should round-trip the settings through save and load and check that every field comes back unchanged. It should check that loading with no file leaves the defaults in place. It should confirm that saving twice does not duplicate Folder entries, since Clear runs first, and that an unsaved playlist does not overwrite LastPlaylist. For XML playlists, a test should confirm that removing a slot deletes only the node whose VP_FILE, resolved against the playlist directory, matches the slot's full path, ignoring case.